When the waybill list is opened in the receipt-arrival write-off mode, the destination-branch check does not apply. Staff from other branches can act on a bill's receipt. It should be limited to the destination branch, as the return-date write-off mode already is.

Right now, when a consignment bill is selected, the branch permission check only runs if rightOptionType is 普通操作 or 回单返回日期核销. In that case, if AppContext.User.ParentBranchID is set and differs from CurOptionConsignmentBill.ParentBranchInfoIDEnd, the user gets the BusinessManage_FrmWaybillList_NoCurBranch error. The 回单到站核销 mode is missing from that condition, so a user at another branch gets past the check.

The smallest fix is to add 回单到站核销 to the same condition and update the comment, which keeps a single check for all three modes. Users with a null ParentBranchID still skip the check. The new mode value probably comes with changes in other files, such as the menu or permission entry that opens the form, and those still need a look. A test should open the form in 回单到站核销 mode with a user from a non-destination branch and expect the error, and with a destination-branch user and expect no error.